The install code uses the word "legacy" for things that are not legacy. In the folder-recognition check, the list of all files under the install root has a "legacy launcher" name. In the installer, the routine that unpacks the bundled payload is also called "legacy". These names mislead anyone reading the reinstall and extraction logic. They should describe what the code actually handles, and behaviour must not change.

In `Recognized`, `Files(root)` gathers every file under the root into an array. That array is stored in a variable named `legacyLauncher`. A folder counts as recognized when the array holds exactly one file and that file is app\client.properties, which is what uninstall leaves behind. Otherwise it counts when installation.id exists, or when the exe, app/launcher.jar and app/update-public.der are all present. The variable is not a launcher and has nothing legacy about it, so I'll call it `files`. The length check, the path comparison with OrdinalIgnoreCase, and the fallback conditions stay exactly as they are.

In the installer, `ExtractLegacy` creates the target folder and unpacks the "payload" resource, so `ExtractPayload` describes it honestly. It is private and static, so its callers are probably only in that class. I need to update the call in `Extract` and the comment that compares its prefix test to this method. I should also search for any other mentions of the old name. This is a pure rename, so no new test is needed. Existing tests for recognizing a folder with only client.properties and a full install should still pass unchanged.